The viewer project no longer compiles. Several short type names such as Color, View, RectangleF, Cursors and TabControl now match more than one imported namespace, so the compiler reports them as ambiguous. The build should succeed again, and every reference should keep meaning the type it meant before, with no change in behaviour.

This renderer file imports SharpDX and several ElsaFen.Viewer namespaces side by side. Two names here now fail as ambiguous references. The first is Color: SharpDX has its own Color, and probably another import brings in System.Drawing.Color. The second is View, used where a view is created for DisplayType if views has no entry for it yet; that name probably clashes with System.Windows.Forms.View. I don't want to drop an import, because the file likely still needs the other types from each namespace. For Color I'll add a file-level alias to System.Drawing.Color. It is probably used in many places, and an alias settles all of them at once. View appears at a single construction site, so I'll write it as Classes.View. That resolves through the enclosing ElsaFen.Viewer.Viewer namespace to our own class.

I still need to check each use of Color in this file. Any that feeds SharpDX rendering calls and really needs SharpDX.Color must be qualified explicitly rather than picking up the alias. The other affected files get the same treatment. The real test is a clean build, and the view should still be created with the same Signals and TopOffset as before.